A rebel meta agent loaded from a savegame partway through its turn delay never finishes delaying. Its countdown stops, so DelayFinished can stay false for good and the rebel stays stuck. A countdown that is already running on init should continue from the turns it has left.

Today OnInit does nothing when DelayFinished is already true. Otherwise it arms the countdown by setting TurnDelayReamining to TurnDelay when the value is negative. When the value is zero or positive, meaning a countdown is already running, the else branch sets it back to -1. The existing comment says this stops ticking in CreateAction and can leave DelayFinished false. After a load, a rebel with remaining turns therefore loses its countdown and never finishes. Simply re-arming to TurnDelay would also be wrong, because it would throw away progress saved in the game. The fix is to drop the else branch so a running count keeps its value, and to rewrite the comment to match.

I should probably check how CreateAction decrements the count and sets DelayFinished, so that a value of zero is handled and not skipped. For the test, I build a rebel whose component holds TurnDelay 2 and TurnDelayReamining 1, as if loaded from a save. I place it on a graph node, let the end-turn skill action factory answer with a fake, run ProcessTurn twice, and assert that DelayFinished is true.